The host's status printout lists the ships, the store and the menus, but it says nothing about cannonballs in flight. A player or test driving the game through text cannot tell whether a shot was fired, where it is, or which way it is going. The status should report each projectile in flight.

The status routine in Host prints a line per enemy ship with position, crew, water and holes. After that it prints the store items and the menu flags. There is no line for projectiles. Cannon.SuccesfulUse instantiates a Projectile and launches it, but in a text-only session that shot is invisible. I am also making the launch direction level, so a reader will want to confirm it from the printout.

The simplest way to find the live shots is to search the scene for every Projectile object, as the status routine probably already does for other things. The other option is to keep a registry of shots, but that adds state that has to be reset between tests. For each shot I'll print its transform position and its Rb velocity, placed after the enemies and before the store. When nothing is in flight the status prints no projectile line at all. A test should fire a crewed cannon, read the status, and check for a projectile line whose velocity has a y component of about zero.